When a point is picked from the list under the Head & Neck region, the model's English tags should follow the choice. The chosen point's tag (EX-HN5) should show at full alpha, and another point's tag (EX-HN3) should drop to half. The language and search checks should pin this so a wrong highlight is caught.

This test already opens the EX-HN listing and checks the list itself: the EX-HN3 label text, the "Head & Neck" subtitle and the zero floatSpacingX on EX-HN8. It then goes on to EX-HN10 and the Chinese button. It never checks what a grid click does to the tags under /James/Tag/Eng. That is where a wrong highlight would show. Selection bookkeeping is also shifting elsewhere, since the tracked region name now lives on khClick, so I want this path covered.

I'll click the fifth grid item right after the list checks and before the EX-HN10 step, so the later steps still start from a known selection. Then I'll assert EX-HN5's tag is at 1 and EX-HN3's is at 0.5, which is probably the level for tags that are not selected. I'll use the test class's Alpha helper, if it exists, rather than reaching into the widget directly. I add no wait after the click, so the test expects both alpha values to be in place at once. If the tag fade turns out to be tweened, I need to check that before settling the assertion.